This helper file in the AlneDex.BLTemplate.Entities.Helpers namespace refers to Document, ProcedureInbox, ProcedureInboxGenerated and RequestAmendmentGenerated. These names are probably ambiguous now that several imported namespaces may define types with the same name. The file should compile and resolve each name to the intended entity, with no change in behaviour.

The file imports Fenlalio.CommonLibrary.Entities.Vortalreceiver, Fenlalio.CommonLibrary.Entities.Messages and other namespaces. It already carries one alias for ReplyTypeEnum, pointing at AlneDex.Entities.Marketplace.Tendering. That alias suggests these namespaces have overlapping type names. Document, ProcedureInbox, ProcedureInboxGenerated and RequestAmendmentGenerated are probably now defined in more than one imported namespace, so the compiler reports them as ambiguous or could bind to the wrong one. I'll use the same pattern as the existing alias. I'll add using-aliases that bind Document to Fenlalio.CommonLibrary.Entities.Documents and the other three to AlneDex.Entities.Marketplace.Tendering.

Other fixes are possible. I could remove a conflicting using, but that would probably drop other types the file needs. I could fully qualify every use, but that clutters many lines. Aliases leave the method bodies untouched.

Many sibling business-transaction files need the same kind of alias, each for some of Message, BuyerDossier, Award, the Generated types and others. The real check is that the project builds cleanly. I should also confirm that each alias points at the type the code used before, so runtime behaviour does not change.